When an existing company record is edited and saved, a changed address is not stored: the name, business number, serial number and dates update, but the old address stays. Saving should persist the edited address too, so company details remain accurate.

When companyIdx is not empty, the code builds an update statement for the company table. It sets c_name, c_number, c_serial_number, c_resigter_date and c_expire_date for the matching c_idx, then runs it with db.ExecuteNonQuery. The statement never touches c_address, so any address the user edits is dropped on update. The address value is probably already gathered into an `address` variable for the insert path. I need to confirm that before I rely on it.

The fix is to add c_address to the update's SET clause, wrapped in EscapeSql like the other text fields, so quotes in an address don't break the statement. I'm keeping the existing string-building style instead of rewriting the query, to keep the change small. The insert branch probably already handles the address, but I'll check. A test should edit only an existing company's address, including one with an apostrophe, and confirm the stored c_address changes while the other fields stay the same.